The background task tests cover the confirmation dialog path but not the save-file selection and folder choice paths. A regression in how the base class builds those messages or hands the user's answer back would go unnoticed. I want test coverage showing that the selection and choice helpers send the expected request with the given title, message, delay and cancelability, and that the result a UI supplies reaches the caller's callback unchanged. Without that coverage, dialogs could silently lose the user's picked file or folder.

The test subclass `Work` already exposes a public wrapper around the protected `ShowConfirmation`. The existing confirmation test registers on `Messenger.Default`, triggers the call, unregisters, and then invokes the captured message's callback to check the answer comes back. `ShowSelection` and `ShowChoice` probably follow the same messenger pattern. They send a `SaveFileRequest` and a `ChoiceMessage`, but no test exercises them yet. I need to confirm their exact signatures and what they send.

I'll add two thin public wrappers on `Work`, named `Select` and `Choose`, that forward to the protected methods. That mirrors how confirmation is already reached, rather than calling them through reflection. The new test registers for both message types, calls both wrappers inside a try/finally so `Unregister(this)` always runs, and then asserts on the captured messages outside the registration window.

For the selection I'll check `Title`, `GetMessage()` and `GetDelay()` together, and then feed back a `SaveFileResult` with text set. I'll check the text rather than reference identity, which also shows the value passes through. For the choice I'll check the title and that `GetIsCancelable()` is false, since I pass false. Then I'll hand back a `ChoiceResult` holding a real PCLStorage folder obtained from `Path.GetTempPath()`. That needs `System.IO` and makes the test async. Comparing against `Path.GetFullPath` of the temp path guards against trailing-separator or normalisation differences in what PCLStorage reports, though I should check what `Path` it actually returns. One edge case is that either captured message could be null if nothing was sent. The test would then fail with a null reference rather than a clear assertion, which is acceptable here.